The article search in the multi-supplier screen (A031_Multifornitori) opens the generalized search dialog in an unnamed numeric mode and asks it to return a generic buffer value. The result is unclear and hard to maintain. It should open in a named mode meant for multi-supplier article lookups and ask for an article result, the same way the other screens now do.

Right now the search button builds Z010_RicercaGeneralizzata on "ARTICOLIFORNITORI". It passes Values.ValueCallerToReturned.Buffer and a raw CType(22, Values.ModalityQuery) as the mode. The magic 22 says nothing about which query the dialog will run. It probably also breaks silently if the enum gets renumbered. The Buffer return kind does not say what the caller expects back either. The comment that follows says _codiceTrovato and _descrizioneTrovata are set only through BufferRicerca, so that property is the real channel for the result.

I'll switch to the named Values.ModalityQuery.MULTIFORNITORI_ARTICOLI and to Values.ValueCallerToReturned.Articoli. That matches how the other screens now pass Articoli, Operatori, Confezioni or Marche with a mode specific to each screen. The empty filter and CType(0, Values.Applicativo) stay as they are. I still need to check how the dialog handles Articoli plus MULTIFORNITORI_ARTICOLI for the ARTICOLIFORNITORI table, and confirm it still fills BufferRicerca on this form. A test should check that picking an article sets _codiceTrovato and _descrizioneTrovata, and that cancelling leaves them unset.